The routine that groups parameters into Modbus read blocks is hard to follow. Its variable names suggest a 60-register limit, but the variables actually track the last address in the current run and the address being looked at. The sorted list's name says nothing about what it holds. Separately, `Parameter_Update` reads a culture separator into a local variable that is never used, and the name calls it a decimal separator although it reads the group separator. I want this code cleaned up so the next reader can trust what the names say. Behaviour must stay exactly as it is.

The block builder sorts `GlbVar.List_Parameters` by `ModbusAddress` into `daLista`, then walks it. `Toplam` of 1000 marks that no block is open yet. `StartAdres` is where the block begins. `StartAdres_ForMax60Register` holds the previous address in the run, and `Adres_ForMax60Register` holds the current item's address. A block grows only when the current address is exactly one past the previous one. A gap or a repeated address adds a `Cls_ReadModbus_Address(StartAdres, Toplam)` entry and starts a new block. The "ForMax60Register" suffix does not describe either variable's role. A reader would expect it to enforce a register ceiling, when it really holds the last and current addresses. `daLista` also tells the reader nothing.

I am going to rename them to match what they hold. `SiraliListe` is the sorted list, `SonAdres` is the last address in the run, and `Adres` is the current address. The comparison then reads as "current equals last plus one". I considered leaving the names and adding comments instead. The existing comments already explain the grouping, though, so the names are the part that misleads, and fixing them costs nothing at runtime. This is a pure rename: every assignment and comparison keeps its form and order. Before I finish, I need to check that no other line in the method still uses the old names, including the earlier branch condition in the `else` path. That condition decides when to close a block before the adjacency check, and it may use one of these variables.

In `Parameter_Update`, `Decimal_Separator` reads `CurrentUICulture.NumberFormat.NumberGroupSeparator` and is probably never used afterwards. I should confirm it has no reference later in the method. If it has none, I will delete it. That removes both a dead read and a name that suggests the wrong separator. Since nothing consumes it, removing it cannot change how values are formatted.

A test should feed sorted parameter lists and compare the resulting `GlbVar.List_ReadModbus_Address` against the current output. It should cover a single parameter, a fully consecutive run, a run with a gap, and a duplicated address, which must split the block. It should also check that the first item opens a block with a count of 1, and that the address and count pairs are identical before and after the rename.